When driving the game from the console host, I only see which screens are open. I can't see what they actually say: a popup's content, a level-end reason, a shop item's name or its recommended mark. I want the host to also print the visible label texts, but only when they change, so I can follow and script play without guessing what is on screen.

Each frame, the host loop builds a string of the shown screens and prints "[screens] …" whenever it differs from the last value kept in `shown`. Nothing comparable exists for text, so a touch-driven session can't tell a "Defeat" end screen from another end state. I'll add a second kept string next to `shown`. Each frame it is recomputed from `root` by gathering every `UILabel` in its children, dropping null or empty texts, and joining the rest with " | ". It is printed as "[text] …" only when it differs, which mirrors how screens are reported and avoids a flood of output every frame. When `root` is null the value is empty.

Reading labels under `root` is simpler than asking each screen for its texts, and it picks up labels such as the shop item's localized focus mark automatically. I'm not sure `GetComponentsInChildren` here skips inactive objects; that needs a look, or hidden labels will show up. The header comment should mention the new output.